The automated file-open step puts the file's full path into the Open dialog's name box in one go, and then clicks Open. It should behave like a user would: first go to the file's folder, then open the file by name. That way it works whatever folder the dialog remembers.

Right now, when the dialog appears and FileToOpen is set, the code finds the editable name ComboBox (the one with DropDownStyle DropDown). It sets the box's Text to the full path, clears FileToOpen and clicks the "Open" button, all in one step. Probably that single full-path entry doesn't navigate reliably when the dialog starts somewhere other than expected, and it isn't how a person would drive it. I want two passes over the same dialog. The first enters Path.GetDirectoryName and clicks Open, which navigates. The second enters Path.GetFileName and clicks Open again.

A bool field, inFolder, tracks the phase between calls. FileToOpen is cleared and the flag reset only after the name step, so a later open starts fresh. This relies on the same handler running again after navigation, with the dialog still open; that still needs a look. A test should check that opening works when the dialog starts in an unrelated folder, and that a second open afterward also works.